Under Mono, the example program can hang when it runs the 027 open and save dialogs. Both dialogs are pointed at the example's working folder, and that folder holds the input pictures. Mono's file dialog builds thumbnails for the pictures it lists on a worker thread, and closing the dialog while that thread waits on the dialog can deadlock. The example should run through both dialogs without hanging, the same way the unit tests already avoid it. It should still open the chosen picture and still write saved.jpg through the save dialog.

Right now the example sets open.InitialDirectory and save.InitialDirectory to dir, the folder with the sample images, and preselects the picture through open.FileName = names[1]. Answer starts a 1500 ms timer. When the timer fires it finds the open form, takes its AcceptButton and clicks it. A comment in Answer says the wait is there because Mono's file dialog builds thumbnails on a worker thread, and closing it early can hang. Waiting is only a guess about timing, though. With several pictures in the listed folder, the thumbnail thread can still be blocked on the dialog when the click closes it, and then the run deadlocks.

The real fix is to let the dialog list nothing it would make thumbnails for. I'll create an empty "dialogs" subfolder under dir with Directory.CreateDirectory and point both dialogs' InitialDirectory there. The open dialog then has no picture to preselect in that folder. Setting FileName to an absolute path is probably not something I can count on the dialog to honour before the user acts. Instead I'll type the full path into the dialog's file name box, the way a user would, just before pressing Open. That keeps the example using the dialog's real input path, and the file stays where it is.

To do that, Answer gets an optional string typed parameter. When it is given, the tick handler sets the file name box's Text before PerformClick. I need a way to find that box. Searching the control tree recursively for the first ComboBox with DropDownStyle == ComboBoxStyle.DropDown fits Mono's file dialog. Its name field is an editable combo, while other combos such as the file type filter are most likely DropDownList. I'll write a small recursive FileNameBox helper that returns the first match or null. The unit tests make the same change with a generic control walker. In the example a plain helper is enough, because the button is already found through AcceptButton. The stale comment in Answer about waiting for thumbnails goes away, and the top comment explains the new setup instead.

The save dialog also moves to the new folder. The File.Delete of the earlier run's saved.jpg has to target the new folder, or an old file there would bring up Mono's overwrite question, which hangs as well. I'll do the delete next to the folder creation, before either dialog opens. The written check then looks for saved.jpg under the new folder, not dir. CreateDirectory is harmless if the folder already exists, and it returns the info I need for FullName.

There are edge cases. If FileNameBox finds nothing, setting Text would throw inside the timer tick. That only happens on a dialog whose layout differs, and the save call passes no typed value, so it never searches. The 026 window-level dialog also passes nothing, so its behaviour stays the same. The names[1] path is built with Path.Combine(dir, ...) so it is absolute, which is what a dialog showing another folder needs.

The unit test for the open dialog already needs the same change. It should assert that the dialog returns OK after typing the full path into an empty view folder, and that the single opened file's Name equals that full path. The example's printed output, the opened file name and the written flag, should show the same result when run under Mono.